The achievements list shows ten entries, but three of them (Three Strikeouts In A Row, Perfect Inning, Fire Ball Master) are probably never awarded by anything in the game, so players see goals they can never reach. The list should hold only the seven achievements the game actually grants, and the rest must keep working: the right banner and gold on a post-season win, and the list still ending with World Champion.

CgameData keeps achieveData as ten name and gold pairs and achieve as an int[10], and Cmain awards by raw index. achieveGet(m) gives First Save or First Win, achieveGet(4 + m) gives Ten Saves or Ten Wins, achieveGet(5 + lev) gives Division Title or Championship Title, and achieveGet(8) gives World Champion. Indices 2, 3 and 9 are probably never passed to achieveGet, so those rows only fill the list. I could hide them in the list view, but then the data would still carry dead entries and the array would keep slots nothing writes. Dropping them from achieveData and shrinking achieve to seven is cleaner.

The risk is the hard-coded offsets. Once rows 2 and 3 are gone, every award after First Win moves down by two: Ten Saves and Ten Wins become 2 + m, the titles become 3 + lev, and World Champion becomes 6. If I miss one, a player gets the wrong name and gold, or an index falls outside the new bounds. Saved achieve arrays of length ten may need a look too. The test should start a league-level-1 post-season game, win it, and check three things: the banner reads Division Title with 3,000 gold, achieve equals the expected seven-slot pattern, and the list dump has exactly seven userName entries, including World Champion.